The shared plugin surfaces (the plugin root, rig overview, FOV view and rig detail) are now the real UI of the plugin window. Their names in the code still call them "visible canary" and "lazy smoke mount", which suggests throwaway trials. That misleads anyone reading or changing the window's setup code, and it hides which surfaces users actually see. The members should be renamed so the names say what each surface is. The install, retry and refresh behaviour, the event wiring and everything on screen must stay exactly as it is today.

The plugin window installs its shared surfaces through a chain that begins with warming the root surface. The root is referenced as SharedPluginRootLazySmokeMount. Once it is warm, the chain attaches the event bridge, installs the overview, warms the FOV ownership handoff and installs the detail, in that order. The overview, FOV and detail controls live in _sharedRigOverviewVisibleCanary, _sharedRigFovVisibleCanary and _sharedRigDetailVisibleCanary. Each has an InstallAttempted flag, and the install methods carry the same suffix. None of these names describe a trial any more. The setup assistant map refresh, the hint clearing, the FOV show and hide paths and the blank-space click bridge all depend on these members. The names are now just noise that misdescribes live UI.

I treat this as a pure rename. The new names are SharedPluginRoot, _sharedRigOverview, _sharedRigFov and _sharedRigDetail, the matching InstallAttempted flags, and TryInstallSharedRigOverview, TryEnsureSharedRigFov and TryInstallSharedRigDetail. I am not tempted to restructure anything while doing it, even though the code invites it. The overview install, for example, sets and clears its attempted flag in a way that amounts to "retry whenever the canvas exists". The FOV install tries only once and keeps returning false after a failed attempt. Those are different policies. Changing either belongs in its own change, where it can be judged on its own merits. Mixing it into a rename would make the behaviour change hard to review.

Keeping behaviour identical means some details must survive untouched. The overview still returns early when a control is already stored. It still resets the field to null in its catch, so the next call can reinstall. The FOV install still clears the field on an exception, so a half-set control never counts as installed. The detail install still records its control through the setter lambda that the adapter receives. The unsubscribe-then-subscribe pairs for FloatingHintVisibilityChanged and PreviewMouseLeftButtonDown must keep pointing at the same handlers. I leave the handler names themselves alone, such as SharedVisibleRigOverview_PreviewMouseLeftButtonDown, SharedVisibleRigDetail_ViewRequested and the SharedPluginRoot_ handlers. They carry no canary wording, and renaming them would widen the change for no gain.

The members are spread across several partial class files, so every file has to move together. That covers the field declarations, the FOV show and hide code, the child-skip loop that compares against the FOV and overview controls, the hint-clearing path that touches both the root's RigOverviewControl and the overview, and the setup assistant map code that installs the overview lazily and re-applies zones at Loaded priority. SharedPluginRootLazySmokeMount is probably a named element in the window markup rather than a plain field, so its name in the markup has to change too. Otherwise the generated field disappears and every reference breaks.

A few edge cases need a check before I finish. I should confirm that nothing else already uses the name SharedPluginRoot, since a member of that name would now collide. The existing SharedPluginRoot_ handler prefixes are method names, so they should not conflict with a field, but I still want to verify. I should also search for any string use of the old names, such as bindings, reflection, logging or styles keyed by element name. A compiler rename would not catch those, and they would fail silently.

The build is the main check, because any missed reference is a compile error. Beyond that, I would search to confirm that no "VisibleCanary" or "LazySmokeMount" text remains. A quick run should confirm four things: the overview still shows the setup assistant zones and refreshes on the timer, the FOV toggle still shows and hides the shared FOV surface with the legacy fallback, the detail overlay still appears, and hover hints still clear. If there are tests that drive the install order or the overview retry-after-failure path, they should pass unchanged. They pin down that this change affects names only.